Array-handling code in the Misc namespaces uses the bare name `Array` and relies on it resolving to System.Array. With array-related additions coming under Misc, that is fragile. Every such use should point unambiguously at System.Array, so the build stays stable and sorting, lookup and enum handling behave as before.

In the collection's sort routine, `Array.Sort` orders a permutation of indices through `comparison`, and `Array.IndexOf` then finds where the selected item's old index ended up, giving the new `_SelectedIndex`. Other files use `Array.IndexOf`, `Array.Sort<Int32>` and `Array.ConvertAll` the same way, and store `Enum.GetValues`/`Enum.GetNames` results in locals typed `Array`. All of these code files sit in namespaces under `Misc`. C# name lookup searches the enclosing namespaces before the `using System` imports, so a `Misc.Array` type or namespace, if one exists or is added, would capture the bare name. Whether that applies now still needs a look.

I will write out `System.Array` at each use rather than add a using alias per file or rename anything under Misc. Full qualification works wherever the file sits, and it needs no other edits. It does not change behaviour, so the existing tests are enough. I will still check that selection tracking after a reorder and the enum listings give the same results, and I will grep for any remaining bare `Array.` in Misc namespaces.